Formatted postal addresses drop the company name entirely: CompanyName is never placed in any address line. For premises that have no building number, such as a business identified only by its company name, the output loses the information needed to find the delivery point. When there is no building number, the company name should lead the street line. When it is empty, the line should look exactly as it does today, with no stray leading space.

The line layout branches on whether BuildingNumber has a value and whether BuildingName is empty. In every branch CompanyName is ignored, and the comment above the branches says so outright. Two branches have no number. The first has a building name: BuildingName goes in AddressLine1, the street in AddressLine2, and the joined localities in AddressLine3. The second is the fallback: the street goes in AddressLine1 and the two localities go in lines 2 and 3. These are the cases where a company name is most likely the real identifier, so I will prefix CompanyName to the street line in exactly those two branches. I will leave the numbered branches alone, because the number already locates the premises. I will also update the comment so it no longer claims CompanyName is never used.

I am not adding a separate line for the company, because that would shift localities around and change every layout. Instead I concatenate CompanyName, a space, and the existing street text, then call TrimStart. TrimStart covers an empty company name, which would otherwise leave a leading space. This assumes CompanyName is an empty string rather than null when absent. Null would concatenate as empty anyway, so TrimStart still holds. Trailing spaces from an empty descriptor remain as before. Tests should cover five cases: no number with a name and a company, no number with a name but no company (output unchanged), the fallback branch with and without a company, and a numbered address confirming CompanyName still does not appear.